The data contract classes in the GLYWWLNBService client proxy give their public properties English names such as ProjectCode, InsuranceFlag, Note and IdentityNumber. The service and its serialized data use short codes like BBXMBM, BX, BZ and ZJ. Code that binds to these objects, or that matches a property by its wire name, cannot find them. The names raised in property-change notifications also differ from the wire names. Each public property and its change notification should carry the same name as its DataMember, so that client code, bindings and the service contract all refer to a field by one consistent name.

Today each property in this contract class has an English public name, while its DataMemberAttribute Name is a short code. ProjectCode maps to BBXMBM, ProjectName to BBXMMC, InsuranceFlag to BX, Note to BZ, and so on through to IdentityNumber mapping to ZJ. The setters compare against a private backing field such as ProjectCodeField or InsuranceFlagField. If the value differs, they assign it and call RaisePropertyChanged with the English property name. Serialization works because the DataMember names drive the wire format. Anything that works from the wire names gets two different names for the same field, though: bindings by string, column mappings, and reflection lookups keyed on the service's field codes.

I want the public property names to equal the DataMember names: BBXMBM, BBXMMC, BX, BZ, CG, CYGFHQTQYSY, CYGLWXZC, CZWDBH, CZWDXH, FYYQY, GJDQ, GXR, GXSJ, HC, JRFW, JTNBRZ, LWFW, QT, SCZZ, STMC, STZCDZ, XSSCYXFX, XZGLZFZC, YF and ZJ. The RaisePropertyChanged string in each setter has to change together with the property name. INotifyPropertyChanged listeners match on that string, so a mismatch would silently break UI updates.

I leave the private backing fields (ProjectCodeField, NoteField, IdentityNumberField and the rest) under their current names. They are private and never seen by consumers, and renaming them adds noise without changing behaviour. The getter and setter bodies, the equality checks (ReferenceEquals for strings, Equals for the nullable shorts and the nullable DateTime) and the attribute names all stay exactly as they are. That means serialized payloads do not change at all. One alternative would be to keep the English properties and add an alias layer or a name-mapping table for bindings. That doubles the surface and leaves the notification names ambiguous, so renaming the properties themselves is simpler and matches the contract directly.

This is not the only file with the pattern. Sibling contract classes in the same GLYWWLNBService namespace carry the same shared members, including BBXMBM, BBXMMC, BZ, CZWDBH and CZWDXH. They also have their own, such as GLFMC and FJSM. The MibetoService proxy has similar classes, for example one where ReportItemCode maps to BBXMBM. All of these need the same treatment so the naming is uniform across the client. Every caller that reads or writes the old English names will stop compiling and must move to the code names. I still need to search the solution for uses such as .ProjectCode, .InsuranceFlag or .IdentityNumber on these types. I should also look for string literals like "ProjectCode" in bindings, grid column definitions or sort expressions, because those will not fail at compile time. Those are probably the riskiest spots.

On edge cases: QT, HC and YF are short names that could collide with existing members or local conventions elsewhere, so I should check that no class ends up with duplicate names. The nullable setters keep using Equals on the field, so setting null to null still raises nothing. Nothing about default values or ordering changes, because the DataMember attributes are untouched.

For tests, I want to confirm three things. First, a round-trip serialization of one of these objects produces the same element names as before. Second, setting each renamed property raises PropertyChanged with exactly its own name, for example BX for BX and ZJ for ZJ. Third, setting the same value twice raises nothing. A reflection check that every public property's name equals its DataMemberAttribute Name would pin the convention down across all the affected classes.